The BRATENO report-status business class does not fit the rest of the BRATENO code. It reads its message constants from the shared base system's FileInfo.Message, not from the BRATENO namespace. It also reads the IsCheckId switch through a static application-settings lookup, not through the main object it is given. Its sibling report class is moving to the module's own message constants and to per-instance configuration. This class should do the same, so that both behave alike and IsCheckId follows the configuration of the supplied GARRERIAMain.

Each of the three constructors of Asm_Mt_Issue_Report_Status passes Enterprise.VNHR_BC_REPORT_TYPE_LEVEL1 to the base constructor. Enterprise is an alias for GARRERIA.Base.Systems.FileInfo.Message. Each constructor then sets IsCheckId from GARRERIAMainBase.AppSetting("IsCheckId") == "1". That is a static lookup, so it ignores the ftsmain that the caller passes in. The order matters: IsCheckId has to be set before LoadFields, because that flag goes into every field descriptor. The isEmpty and NoDanhmuc paths also depend on it.

I am pointing the alias at GARRERIA.HRMBusiness.BRATENO.FileInfoMessage. I am doing this instead of rewriting each constant reference, because the alias keeps the call sites unchanged. That only works if the BRATENO message class defines VNHR_BC_REPORT_TYPE_LEVEL1 with the same value, and I still need to check that. For IsCheckId I am switching to ftsmain.GetConfigValue("IsCheckId"). The setting is then resolved through the instance that owns the report. The comparison with "1" stays exactly as it is, so a missing or different value still gives false. I am keeping the assignment in the same place in all three constructors, so that it still runs before LoadFields or LoadData.

Asm_Mt_Issue_Report needs the identical alias and config changes so the two classes stay consistent. Any other code that still uses the old alias should probably get a look too. A test should build the class through each of the three constructors with a config of "1", then with another value or none. It should check that IsCheckId comes out as expected. It should also check that the base receives the same report-type constant as before.